The test REST host's services directory currently lists only Map1 (as a MapServer and a FeatureServer) and Geometry. We need it to also publish a geocoding service and a network map and routing service. Then clients and tests can discover and exercise those service types.

Today the services-directory test in ESRI.ArcGIS.REST.Tests expects the root listing from host.Send("GET", "services?f=json", null) to be exactly currentVersion 10.01, the folders Folder1 and Secure, and three services. Those are Map1 as MapServer, Map1 as FeatureServer, and Geometry as GeometryServer. The test host has nothing for geocoding or network analysis, so those handlers can't be reached or checked. I'll register Addresses as a GeocodeServer, plus a Network service exposed as both a MapServer and an NAServer. That mirrors how Map1 already shows up under two types with one name.

Most of the work is probably in the host setup and in the handlers for the new service types. Those still need a look. The directory test compares the whole JSON string, so it has to pin down the exact order. The new entries come after Geometry, in the order Addresses, Network MapServer, Network NAServer. The folders and version must stay unchanged. Any other test that counts services in the root listing may also need updating.